The starfield background slowly empties. Any star that rotates behind the camera is hidden and stays hidden, even after the rotation brings it back in front. Stars should reappear whenever they are on the visible side again, so the field stays full over time.

In the update loop, StarBackground rotates the whole field about a tilted axis and then checks every star. A star with negative z is in front, and it gets turned to look at the main camera. Any other star is deactivated. Nothing ever sets a star active again, so the front branch only reorients stars that are already visible. Because the field keeps spinning, every star eventually passes behind and then disappears for good. The fix is to activate the star inside the in-front branch. Doing it there keeps the LookAt call and the deactivation exactly as they are. Calling SetActive(true) on an object that is already active costs little, so I don't need to track state per star. I'll also update the comment that says stars are never shown again.

A test should raise rotationSpeed high, for example 180. It should record which stars are active, let the loop run for two seconds, and check that the same pattern comes back. Without the fix, that set can only shrink. With the fix, it returns to the same set. The existing check still holds: every active star has z below zero.